Several test classes each keep their own private copy of the same two helpers: one that drives a touch swipe along an axis, and one that runs frames until a condition holds. The copies have drifted. They use different touch points, different frame caps, and behave differently when the cap runs out. The bare-hero "watch the ad" scenario is also covered twice, in the layout tests and the screen tests, with slightly different setup. I want one shared swipe-and-wait vocabulary in the test harness and a single home for that scenario, so tests read the same everywhere and fixes happen in one place.

Right now the layout tests define three private helpers. Until runs "frames 1" at most 600 times and gives up silently. Drag sends "touch began " + Wall, a "touch moved" with the axis, and "touch ended". Swipe calms the game, drags, and waits for Idle. The screen tests build the same touch sequence inline with the literal "375 300". The eagle tests have their own Swipe, hardwired to "-6", and an Until that asserts once 3000 frames pass. The start-up tests have an Until that returns the frame count, with a default cap of 600. This is the same idea written four ways. The harness object every test already holds is the natural owner, so the plan is for the tests to call a swipe and an until on the game instance.

Moving the gesture onto the harness clashes with the layout tests' own Swipe, which means "swipe on an empty board and let the move settle". I'll rename that composite to Jump and keep it local. The bare gesture becomes the harness call, and the settle wait becomes the harness until. The screen tests' Swipe(game, int) has the same problem, so it becomes Step. Several places deliberately use the bare gesture without settling: the "-2" tap check, the jump that is inspected mid-flight, the clothes and pack landings, and the restart during a jump. These must stay bare gestures and not pick up the settle wait. I'll still have to confirm that Wall and "375 300" are the same touch point, or at least that the harness's fixed point lands where the board reads swipes. Otherwise the layout assertions on serials such as 205 and 405 will shift.

The frame cap is the real semantic difference. Some callers rely on Until just stopping, and the eagle tests rely on it failing loudly. Whatever the harness does, I'll review the call sites where a silent stop would hide a regression. In the layout tests each wait is followed by an assertion on the settled state, so a timeout would probably still surface there. The start-up test that used the returned frame count to time the tip is going away with its helper, so nothing else needs a count.

The bare-hero test in the layout tests and the watched-ad test in the screen tests overlap. I'll drop the layout version and fold its first claim into the screen test: with every piece gone, hero 0's chest hair drops by itself and the Watch panel appears. For that claim to mean anything, StripAndClimbUntil must stop forcing both chest-hair flags to false. The merged test then asserts m_bHero0ChestHair is false after the climb. Its name grows to describe both halves.

Once that test is gone, the only callers of the layout Strip are the two in the tap-dialog test, and both pass false for chest hair. The optional parameter and the read of the current flag serve no one, so Strip just clears the flag along with the piece lists. The eagle tests then no longer need System's Func, so that using goes.

Every assertion outside the merged test should hold exactly as before. Those tests pin that the shared gesture still counts a short move as a tap and a "-6" or "6" swipe as a jump. The merged screen test pins that chest hair drops on its own before the ad is offered. I'll run the layout, screen, eagle and start-up classes together, since they all move to the shared helpers at once.